In the insurance sheet, the column that holds the insured person's name is headed "保険者名", which means the insurer's name. This mislabels the data and can be confused with the neighbouring "保険者番号" column. The heading should read "被保険者名" so users know the column shows the insured person.

The sheet setup assigns captions to the insurance sheet's column headers. The column indexed by Mc表3_被保険者情報_氏名 holds the insured person's name, as the constant name says, but its caption is "保険者名", the insurer's name. Right beside it sits Mc表3_健康保険者番号, captioned "保険者番号", the insurer's number. So the two headings look like a name/number pair for the same party, when one is about the insured person and the other about the insurer. The caption is wrong while the data is right, so the fix is only to change the text to "被保険者名". Nothing about what the column holds or how it is bound changes.

The other captions in the same block, "保険者番号", "保険種別" and "記号", already match their columns and stay as they are. I also lock some columns a few lines earlier, and that code is untouched. A test could read the header caption of that column after the sheet is built and check that it is "被保険者名". The change is pure display text, though, so checking it on screen is probably enough.